The web service invoicing client no longer builds. Its JSON serializer settings use a date-handling value that Newtonsoft.Json does not define, and several files across the project import namespaces and aliases that are probably gone or unused, such as the SisoDb alias, Faturacao.Controllers, Faturacao.Models, CustomViewModels and the Primavera and StandardInterface references. The project should compile cleanly again. Every document body sent to the invoicing web service should carry its dates as ISO 8601 strings, and the same format should apply in every place that builds a document.

In this class there are five places that build a JsonSerializerSettings before calling JsonConvert.SerializeObject on a Doc. Each one sets DateFormatHandling to StringFormat. Newtonsoft's DateFormatHandling enum has only IsoDateFormat and MicrosoftDateFormat, so these lines cannot compile. One of the blocks has a comment saying it should match the settings used by the other JSON document bodies in this class. The intent is clearly a single, consistent string date format. The correct member for that is IsoDateFormat, which writes dates as ISO 8601 text and not as the "\/Date(...)\/" form.

I could delete the settings object and rely on the serializer defaults, since IsoDateFormat is also Newtonsoft's default. I prefer to keep the settings explicit in all five places. The comment relies on them being identical, and an explicit value keeps the wire format clear if a global default is ever set elsewhere. I am not changing time-zone handling. Whatever DateTimeZoneHandling does today still applies, so the offset or "Z" suffix depends on each DateTime's Kind. That is worth checking against what the service expects.

The same build break shows up as stale usings. This file imports Faturacao.Controllers, Faturacao.Models and a SISOBD alias for SisoDb that nothing here seems to need. Other files pull in CustomViewModels, SisoDb.Dac, SisoDb.Linq, SisoDb.Sql2005, SisoDb.Querying, GALMELIO.SQLite.Library, the Primavera and LibPrimavera30 namespaces, StandardInterface.Classes and the Configuracao namespaces. I will drop those that are probably removed or unused, then rebuild to confirm nothing still depends on them. A test should serialize a Doc with a known DateTime through each of the five paths and assert that the output holds an ISO 8601 date string.